Two analytics calls in the app event manager, TICKET_MACHINE_USED and TICKET_EARNED, write an explicit float cast when they pass an integer count as the event value. The casts add noise, and the code style should match the other event senders. The events should send exactly the same values as now, just written more plainly.

Both places pass an integer count as the float event value. TicketMachinePanel.machineUseCount goes straight into SendAppEvent, and earnedTicket is assigned to the float local valueToSum. Each carries an explicit (float) cast. SendAppEvent probably takes a float for its value. If so, C# widens an int to float implicitly, so the casts change nothing at runtime and are just clutter. I drop them and keep valueToSum declared as float, so the event value stays a float and the Korean comment stays accurate.

I could also change SendAppEvent to take an int. I won't, because other events may pass real fractional values. I should confirm that no other SendAppEvent overload takes an int or double as its second parameter. Such an overload could change which method the call resolves to once the cast is gone. If machineUseCount is not actually an int, the conversion needs another look as well. Large counts above 2^24 would lose precision as a float, but the cast already did that, so behaviour is the same. A test should check that both events still report the count as the same float value.